When opening a file fails to parse before any file has been opened, the program keeps the failed path. A later Save then silently overwrites that file without asking. The file also stays open. The failed path should be forgotten and the file released.

The load code saves the previous path in temp and sets putanjaDoFajla to the chosen file. If parsing throws, control goes to the catch branch. There the else case probably puts the old path back. But when the title is still "Elasticno teziste", meaning nothing was opened before, the branch only resets the title. So putanjaDoFajla still points at the broken file, and Snimi... probably writes there without showing a dialog. fajl.Close() also runs only on the success path, so the reader is never closed on failure. The fix is to restore putanjaDoFajla from temp in that branch, and to close fajl in the catch when it is not null. The same title check appears in a later catch block, so it needs the same restore.

A test should open a file containing garbage, then save while the dialog supplies another path. It should check that the garbage file is untouched and the new file is written. Test setup must reset the form title to "Elasticno teziste" so that branch is the one taken.